Calls to the shared message box use a mix of enum member names for the same icon and button kinds (Exclamation, Msg_IconExclamation, diExclamation; OkOnly, OKOnly, Msg_ButtonOK, diOKOnly, and so on). These should all use one consistent set of names so every form builds against the message-box enums and looks alike.

In the template selection check, when ucDI5SelectionList.diprop_GetSelectedItems is empty and bShowMsg is true, ShowMsg is called with Msg_IconType.Exclamation and Msg_ButtonType.OkOnly. The other callers I am touching spell the same ideas differently: Msg_IconExclamation, diExclamation, Msg_Info, diOKOnly, Msg_ButtonOK, diYesNo, diYes. The common set is probably Warning, Information, OK, YesNo, YesNoYesToAllCancel and Yes on the Msg_Buttons reply, so I map this call to Warning and OK. I keep the message string, the True and Nothing arguments, and the logic around the call as they are. That includes the empty selection clearing the chosen file and flagging a change even when no message is shown.

It is tempting to add aliases to the enums so old spellings keep working. That would keep the mixture going, so I rename at each call site instead. I still need to search the project for any leftover old member names, including on Msg_Buttons replies. A build that succeeds is the main check. A test could also confirm that an empty selection still brings up the Enter_FileName prompt with a warning icon and a single OK button.